The generated hook bindings for the WorldGen event-args types (serverLoadWorldEventArgs, clearWorldEventArgs, setBGEventArgs and others) do not build cleanly. The same hook and orig delegate types are declared in more than one part of the same class. Each delegate should be declared exactly once, with its signature unchanged, so the project compiles and mods can keep subscribing to these constructor and Invoke hooks.

This piece of the partial serverLoadWorldEventArgs class declares several delegates. Inside OriginalMethodDelegate it declares orig_Invoke, which returns a Task. At the outer level it declares hook_ctor and orig_ctor for the default constructor. Other parts of the same types also declare delegates with these names, probably next to the events that use them, so the compiler sees the same member twice. Some sibling types, such as clearWorldEventArgs and setBGEventArgs, are not yet marked partial at all, so their members cannot be split across files the way serverLoadWorldEventArgs already is.

My fix is to keep one declaration per name and drop the extra copies here. The OriginalMethodDelegate orig_ctor, which takes the object and IntPtr method, is not duplicated, so it stays. Making the sibling classes partial is part of the same cleanup. I still need to check, for every name I drop, that exactly one declaration remains somewhere with the same signature. The Invoke pair for serverLoadWorld matters most, because whichever orig_Invoke survives must still return Task to match hook_Invoke. A build is the main check. Beyond that, a test should attach hook_ctor and hook_Invoke through their events and confirm that calling orig runs the original code and that the Task comes back to the caller.